When an existing aggregation condition is opened for editing, its two value boxes should show exactly the text that the condition holds. Values should not be reconverted for display. Dates in particular are forced into yyyy/MM/dd, so what the user sees can differ from what is stored.

Today the form fills txt1 and txt2 through a small helper, x値, that takes an object. If the object is a DateTime, the helper formats it as yyyy/MM/dd. Otherwise it calls ToString, or gives an empty string for null. That helper only makes sense while the condition's 値1 and 値2 are typed objects. Those values are now probably kept as plain text on the condition, so the helper is a leftover layer. Worse, it would make the displayed text depend on a conversion instead of on what was saved. I am dropping it and assigning jk.値1 and jk.値2 straight to the boxes. The existing null check on jk, which gives empty boxes, stays as it is.

One open question is whether a null 値1 or 値2 is still possible. Assigning null to Text shows an empty box anyway, so that case is fine. I still need to look at the code that saves and evaluates the condition, so that it agrees with this text form. A test should open a condition holding a date-like string and check that both boxes show it unchanged.